The error-number parsing that logs "GetErrorNum" uses placeholder names like strArray1 and strArray2, so a reader cannot tell what each split result holds. The locals should say what they contain, making the parsing easier to follow and maintain, with behaviour unchanged.

Right now the code takes the element after index i in strArray and splits it on ':' into strArray1. It then splits strArray1[1] on ',' into strArray2 and takes the first piece as str, which it logs with "GetErrorNum :". The generic names hide the intent: the first split yields what is probably a key/value pair for the error number, and the second yields the list of values.

I am renaming them errnoPair and errnoValues so the structure reads directly. I am deliberately keeping the conditions, indexing and log text exactly as they are, so this stays a pure rename. One thing I notice while here: the guard checks Length > 0 but then indexes [1]. That mismatch deserves its own look rather than being folded silently into a naming change. Since nothing observable changes, a test only needs to confirm that a sample response still yields the same str as before.